The read-side download buttons for the sent file and the reply template work, but the tests only check that the response starts with the file's text. That tolerates page markup after the file, which was written off as a Mono quirk. The file's download name was also never checked, and each download should be offered under its own name, not a server path. Downloads should carry exactly the file's bytes under its own name. The read list test should also cover a message that is already read and whose open period ends today: it must still be listed.

Right now the read detail test posts ButtonAttachSave and ButtonRAttachSave and only asserts that the HTML starts with "SAttach of Notice1" or "RAttach of Notice1". The comment blames a Mono race in Response.End for the page sometimes rendering after the file. That lets a real defect through, and nothing looks at the Content-Disposition header. In the read detail code the stored name is joined with the DBPath directory before the loop that splits off the extension. So BaseName probably comes from the full path, and the header would offer that path, URL-encoded, as the file name. The send side handles responder files the same way.

I want the page helper to record the header as well as the body. I'll add a Disposition field to Page and fill it in Answer from r.Content.Headers.ContentDisposition. The null-conditional leaves it Nothing when a response has no such header, so ordinary page loads are not affected. The two downloads then get an exact equality check on the body and on "attachment; filename=SAttach.txt" or "attachment; filename=RAttach.txt". I loop over the two kinds and derive the button name from the kind. An exact match is stricter than StartsWith on purpose. It only holds if the server stops trailing markup, for example by flushing and suppressing further content before Response.End, as the CSV export in the send detail now does. That still needs a look in the read detail handlers. The path join also has to move after the name split there, so the header uses the file's own name.

For the read list I'm adding S-today: sent with eread:=0, then marked read in AddresseeInfo. It should show in the list. The boundary is today itself: a date comparison that treats the last day as already expired would hide it. If the list code fails the new assertion, it needs fixing too. Because it is read, it should not appear among the expired, unread entries either. The existing ordering regex over S-b, 期限切れ, S-a and S-c should still hold. That depends on S-today not breaking the sequence, and Matches allows other text in between.

The send tests share the same Page shape, so the same Disposition field and exact checks belong in their download assertion for r-u2.txt.